The event handlers in the pregnancy form code have names that no longer say what they do. One handler is named after a single checkbox, yet it serves many Page2 and PageAC2 checkboxes and the BPD, HC, AC and FL fields. The bone-visibility radio button's handler carries an unrelated number. The embryo selector's handler is named for the plus button, but it also handles the left, right and minus clicks. Please give these handlers names that match what they respond to, so the wiring can be read and maintained. Behaviour must stay exactly the same.

The constructor wires many controls to three handlers. `checkBox5_CheckedChanged` is attached to the TextChanged event of `Page2.BPD`, `HC`, `AC` and `FL`. It is also attached to CheckedChanged on more than twenty Page2 checkboxes and six PageAC2 checkboxes. `radioButton4_CheckedChanged` is attached to `Page6.radioButtonVisKosc` and only calls `calcMANTNB()`. `ZarodekSelector_PlusClicked` receives all four selector events: AfterLeftClicked, AfterRightClicked, AfterPlusClicked and AfterMinusClicked. It returns early when `data` is null. None of the names says what the method does. The first is named after one of its many sources, which makes the comment about BPD feeding the due-date handler hard to match to the code.

There is nothing wrong with how the code behaves. The problem is that the names mislead. I will rename `checkBox5_CheckedChanged` to `TerminBiometrii_Changed`, because it reacts to biometry inputs and their checkboxes and is probably the path that recomputes dates from biometry. `radioButton4_CheckedChanged` becomes `radioButtonVisKosc_CheckedChanged`, after the control it actually handles. `ZarodekSelector_PlusClicked` becomes `ZarodekSelector_Clicked`, since it handles every kind of click.

I considered splitting the selector handler into four handlers, one per event. I decided against it. All four events run the same logic now, so splitting would only duplicate code or add forwarding stubs. I also rejected keeping the old methods as thin wrappers around new ones. That doubles the surface and leaves the misleading names in place. A plain rename keeps a single method per behaviour, and it changes only the method declarations and the delegate constructions that point to them.

The main risk is missing a reference. The methods are private, so callers can only be in this class. But the class may be partial, and a designer file or another part could still wire events by the old names. I still need to search the whole project for `checkBox5_CheckedChanged`, `radioButton4_CheckedChanged` and `ZarodekSelector_PlusClicked` before I finish. Reflection or string-based wiring would not break the build, so that search has to be textual, not just a compile. I also have to keep every subscription exactly as it is. `Page2.BPD.TextChanged` is subscribed both to `HL_TextChanged` and to this handler. That double wiring matches the comment and must remain, and I must not add or drop any `+=` while editing the long checkbox list. That includes the oddly indented `checkBox20` line.

The method bodies do not change. `TerminBiometrii_Changed`, `radioButtonVisKosc_CheckedChanged` and `ZarodekSelector_Clicked` keep their signatures, so the `EventHandler` and `ItemSelectorEvent` delegates still bind. The null-data guard in the selector handler stays as it is.

A test should confirm that behaviour is unchanged. Toggling any of the listed Page2 or PageAC2 checkboxes, or editing BPD, HC, AC or FL, should still run the biometry handler once per event. Toggling `radioButtonVisKosc` should still trigger `calcMANTNB`. Each of the four selector events should still reach the single selector handler and do nothing when `data` is null. Comparing the number of subscriptions before and after would catch an accidental duplicate or a missing one.